The reader/writer thread startup in ClientPackageQueue.IsConnected, and in the matching server and TCP package queues, uses opaque local names like thread, thread2, memoryStream and memoryStream2. Readers cannot tell at a glance which thread and buffer belong to reading and which to writing. Give these locals role-based names so the code is easier to follow, with no change in behavior.

IsConnected creates two threads through ThreadMaster.Create. One runs mythread_CommReader and the other mythread_CommWriter. Each gets its own MemoryStream, backed by a 3145728-byte array and reset to length zero before Start is called. The method then returns true. The logic is fine. The trouble is that thread versus thread2 and memoryStream versus memoryStream2 say nothing about purpose, so anyone tracing which buffer goes to the writer has to read the delegate names.

I'm renaming them to readerThread, readerStream, writerThread and writerStream. This is a pure local rename: the thread names, buffer size, SetLength call and start order all stay the same. I could extract a shared helper, since ServerPackageQueue repeats this block, but the TCP variants pass network streams and TcpPackageQueue sets priorities. That would widen the change beyond a readability pass. For consistency I apply the same renames in ServerPackageQueue, TcpClientPackageQueue and TcpPackageQueue. Nothing observable changes, so there is no new behavior to test. A compile and the existing connection tests are enough.